Four of the service's stream-receiving methods each open with the same copy of the source-system credential check: if the user name and password do not authenticate against a source system, throw an UnauthorizedAccessException with a fixed message. Keeping four identical copies invites drift, since a change to the rule or its message has to be made in every place. The check should live in one place, with behaviour unchanged: it still runs first and stops the call before anything is logged or written.

Each of the four methods starts its try block by calling new SourceSystemService().Authenticate(userName, password). If the result is zero or less, it throws an UnauthorizedAccessException saying "The user name and password match no source system." Only after that does it build a new TransactionLog from the input stream. The four copies are word for word the same, which is the whole problem. Nothing is broken, but the rule is spread across the file.

I'll pull the check into a private method in the Private Methods region that takes the user name and password and throws the same exception with the same message. Each of the four call sites then calls it at the same point it checks today, still inside the try and still before the TransactionLog is created. That keeps the existing catch blocks seeing the same exception as before. I'm keeping it as a void method that throws rather than one that returns a bool. A bool would push the throw back to every caller and bring the duplication back. I'm also leaving the SourceSystemService construction inside the helper, so this change doesn't alter the service's lifetime. The doc comment records the intent that the check happens before any logging or writing.

I should also search the rest of the file for any other copy of this check and route it through the helper too. Tests should pin down three things for each of the four methods: bad credentials still produce an UnauthorizedAccessException with the same message, no TransactionLog is created when that happens, and valid credentials still go through as before.